Table column width calculation misbehaves in two cases. A fo:table-column without a column-width gets moved into the first slot instead of keeping its own position. When fixed-width columns exceed the available width, proportional columns end up with negative widths. Both should produce sensible layouts.

Right now, when a fo:table-column has no column-width attribute, the code logs a warning, sets colWidth to "3cm", and also forces lColumnIndexStartCountingAt1 to 1. That moves the column into the first slot. It can overwrite or shadow whatever really belongs there and leaves its real slot empty. The 3cm fallback is fine. The index override is the bug, so I drop it and let the column keep the index it was already given. The comment needs updating to say so.

The second case is when totalFixedWidth exceeds maxAvailableColumnWidth. freePagePs then goes negative, and the distribution step that follows probably hands proportional columns negative widths. The existing warning already says they get no available space, so I clamp freePagePs to 0 inside that branch. I keep the clamp inside the branch rather than applying it everywhere so that the warning and the clamp stay tied to the same condition. When there are no proportional columns, freePagePs stays negative, but it is probably unused then; I still need to check that. Tests should check two things. First, a width-less column in position 3 stays at index 3 with 3cm. Second, over-wide fixed columns give proportional columns zero width, not negative width.